The UI control tests cover tapping and dragging. They do not cover keyboard handling at the edges of a control's range, or what happens when a disabled control is tapped. A focused on/off switch or multi-switch should stay within its valid positions when arrow keys push past either end. ValueChanged should fire only on a real change, and Enter should still toggle. A disabled checkbox should ignore taps. The goal is to lock these behaviours down so regressions surface as test failures.

The control test class already has tap and drag cases built on `fixture.With`, which creates a control on a canvas and hands both to a callback. The file also imports System, System.Reflection and System.Windows.Forms, and probably none of them are still used. I'll drop them while adding a new fact, leaving System.Drawing for `Point`. The gap is keyboard input. I want one test that focuses an `FNSwitch`, presses Left, then Right twice, and checks three things: the switch ends on, `ValueChanged` fires exactly once (so redundant presses at a bound are not reported), and Enter flips it back off. For `FNMultiSwitch` with two items, Left at index 0 must stay at 0 and two Rights must stop at 1. The multi-switch case then clears `c.FocusControl` so focus doesn't leak into later use of the canvas. Finally, an `FNCheckbox` built with `Enabled = false` must remain unchecked after `CanvasFixture.Tap`.

I'm putting these in one test instead of three because each case is short and they share a single concern: input that shouldn't change state. I'm setting `HasFocus` directly rather than tapping first, since a tap on the switch would itself toggle it and muddy the change count. The test depends on a `Key` helper being reachable from this class. That still needs a look, because the input tests in another file also use one, and `Key` may need to move into a shared place.